The language test checks translation against a small hand-written lang.xml, not the translation file the application actually ships. It also asserts that an untranslated label stays in English because the service is unreachable. The test should use the real data/lang.xml and check real Russian strings, so a broken shipped file gets caught. Separately, the settings and language paths are built with hardcoded backslashes and should be built portably.

Today the test writes its own two-entry lang.xml into StartupPath\data, builds Form1 with Russian selected, and expects "Рынки" and "Добавить". It also expects label3 to stay "Indicator", because that fake file has no entry for it. That last assertion depends on the fake file being incomplete, which is fragile and says nothing about the real translations. Meanwhile Language, Program and the loading form build paths like StartupPath + "\\data\\lang.xml" with literal backslashes. I'm switching those to Path.Combine so the file lookups no longer depend on the Windows separator.

In the test I copy data/lang.xml from the working directory into the test host's StartupPath\data, overwriting any existing copy. The real file then drives the assertions. This probably needs the project to copy data/lang.xml to the test output, and that still needs checking. I drop the label3 assertion and instead check that checkBox1 reads "Тренажёр", which only passes if the shipped file really contains that translation. The directory is still deleted right after form.Show(), as before, so later tests don't see it. The rest of the test, which picks Deutsch and expects a restart, stays as it was.